The code that reconciles saved character-unlock data with the current character sprites uses a local list named `dt`. The name says nothing about what the list holds, so the reconciliation logic is hard to read. Rename it to describe its contents, and keep behaviour exactly as it is.

The method deserializes a JSON string into a `Dictionary<string, object>`. If the dictionary's count differs from `mPCW.mA_AllCharactersSprites`, it does two things. It removes saved keys that no longer match any sprite name. It then adds `false` entries for sprite names that are missing from the saved data. The saved keys are first copied into a list, and this matters: `data` is mutated inside the loops, and iterating a lazy query over the dictionary while removing from it would throw. That list is called `dt`, which tells a reader nothing.

The list holds the names that were saved, so I'll call it `savedNames` and update both `Except` calls that use it. The snapshot with `ToList()` must stay, and so must the count check and the loop bodies. Only the local variable is renamed, so nothing else should need to change. A reconciliation test should still show stale keys dropped and new sprites added as `false`.